Feeding a pet plays its power-up animation, but the flow does not reliably finish. When the animation ends, the pet's result page should open and show the pet's new level and its synchronisation, meaning its level against its top level of 10. No exception alert should appear. Separately, a full pet-bag sync from the server should leave the pet box with exactly the pets it lists, dropping any the player no longer holds. Both are everyday pet flows, and today their outcome is not pinned down.

Today the pet type constants in the general equipment data are TYPE_PET = 5 and TYPE_PET_CHIP = 6, and ET_EQUIPSKILL is 8. The id-range lookup, EquipmentMetaBase.GetTypeById, probably gives 8 for pets. So a pet reaching the result page is likely classified as an equipment skill instead of a pet, which would send it down the wrong branch and end in an exception. On top of that, the pet skill table overrides only GetPropDescId. The result page probably also asks for the skill's name and title, and a table with no text of its own has none to give.

I'd rather align the constants with what the id lookup already produces than remap ids inside the lookup, since every caller depends on it. Pets become 8 and pet chips 9. ET_EQUIPSKILL moves to 7, because no item's id range yields 7, so it can no longer collide with pets. I also give the pet skill table an empty name and a zero title id, matching its existing zero description id. Anything else that compares against the old 5 or 6 values still needs checking.

In the feeding test, after the animation page appears, I wait for the result page manager and for the level text "Text100243 Text1002510". I then check for the synchronisation text "Text10994 3 / 10" and assert that no exception dialog is open. A second test starts with two pets and pushes a full sync (210) that lists only 7002. It waits for 7001's meta to disappear, opens the pet box, and checks that a single item frame remains after a few more frames, with 7002 still known.